Commands3D cannot load on a host where WPF is absent. Its static fields are typed with WPF-backed dialogs and palettes: the hole-select palette and dialog, the hole-row timeline dialog, the template manager, the hinge cup dialog and the ElementHost controls. When the type loads and those types cannot be resolved, every command on the class fails, including ones that never touch a panel. The non-panel commands should load and run there. The panel commands should keep working as before wherever WPF is present.

Today Commands3D declares its WPF-related panel state as plain static fields next to the other state: _holeSelPs, _holeSelDlg, _holerowElem, _tplMgr, _holerowDlg, _hingeElem and _hingeDlg. The runtime resolves field types when it loads the class. If the WPF assemblies or the dialog types that depend on them are missing, Commands3D fails to load, and all of its commands fail with it, even ones that only do geometry.

I plan to move those seven fields into a nested static class, WpfPanels. Its fields are typed with the WPF types, so they now have to resolve only when that class is first touched, which should happen only in panel code paths. The fields that are not WPF-typed stay where they are. These include the PaletteSet and UserControl hosts, the preview drawables and the flags. I keep the same field names and make them internal, and add `using static Peltaren.Commands3D.WpfPanels` to this file and to the other partial files that refer to them. That way every existing reference compiles unchanged and I avoid editing a large number of use sites.

One caveat: any method whose body touches these fields, or the dialog types themselves, can still fail when it is JIT-compiled on a WPF-less host. I should check that no non-panel method mixes in panel access. A test should load Commands3D and invoke a non-panel command in an environment without WPF. It should also confirm that the hole-select, hole-row and hinge panels still open and reuse their instances where WPF exists.